Code that needs the signed-in player calls an accessor on LocalPlayer whose name, MarkLevelUp, sounds like it records a level-up. Nothing at these call sites means that. The child list item uses it for the "is this my child?" check, for the buttons only the owner sees, and for telling whether a child is currently deployed. Readers keep reading it as a state change. I want the accessor to have a name that plainly says it returns the local player, used the same way everywhere it is called. Ownership checks and button visibility must behave exactly as they do today.

In this list item, every decision about the local player goes through LocalPlayer.MarkLevelUp(). The code casts the result to Player and compares GetId() against babyManager.focusRoleId. That comparison decides whether rename and foster show, whether the foster button hides when the child has reached the last talentWingItems level, whether the parent data comes from curBabyParentInfoData, and whether the once-per-second countdown refresh runs. The deployed check calls MarkLevelUp().RigLink(), casts the result to EntityBase and compares its id with detailBabyData.brief_info.id. At every one of these sites the call is a plain getter.

The trouble is the name. It reads like a mutator that marks the player as having levelled up. Anyone reading an ownership check has to stop and ask whether the check also changes state. That gets worse where the call appears twice in one condition, as in the RigLink test. I'll rename it to GetInstance. That echoes the Instance() accessor the rest of the codebase uses to reach singletons, for example BabyManager.Instance() and CoupleManager.Instance(). Whether the current body of MarkLevelUp really has no side effect still needs a look before the rename. If it does have one, renaming would hide it rather than fix it.

I'm renaming outright instead of adding a second accessor and leaving the old name as an alias. An alias would keep both spellings alive, and the confusing one would stay in use. I'm also not caching the player in a local variable inside each method. That would shrink the repeated calls but leave the misleading name at every other site in the project. A plain rename keeps every call site the same apart from the name: the casts to Player, EntityBase and SceneNode stay put, and the null check on RigLink() still comes before the cast.

The rename has to reach every caller, or the build breaks. That includes the cradle and infant item's ViewRoleId checks and its take-out or take-back test, the other-player info dialog's pose read and CurrentRoleId assignment, and the list items that refresh the head image, drop and re-query the face photo, check IsMainPlayerBusy and IsFollowing, and set SelectedRoleId. GetBack on LocalPlayer has the same problem: it decides whether the VIP sprite shows. I'll rename it to something that says it reports whether the VIP system is open. Other callers of both methods in further files need the same treatment. A project-wide search for the old names should come back empty afterwards.

There is no change in behaviour to pin down. What matters is that nothing regresses. A check should confirm that on one's own child the rename and foster buttons appear, and that foster hides at the last talent wing level. Viewing another player's children should hide every control. A child that is out should be detected through RigLink, and a null link should be handled without a failed cast. The countdown should refresh only for one's own children. Compiling cleanly with the old names gone is the other half.